The configuration screen writes every keystroke and checkbox change straight into the shared user settings, so abandoned edits stay live: navigating away without saving still leaves the altered proxy and log-level values in memory, where anything that later reads or saves the settings picks them up. The screen also raises no change notifications, so when the settings are reloaded it can keep showing stale values. The screen should work like a normal edit form. Opening it shows the currently saved settings, edits stay local until Save, and only Save changes the user settings and applies the proxy.

Today every editable property on ConfigurationViewModel is a thin pass-through. UseProxy, Hostname, Port, UserName and BypassOnLocal read and write userSettingsService.ProxySettings directly. LogLevel reads the default entry of LoggingSettings.LogLevel and writes it back on every set. None of the setters raises PropertyChanged. The class comment itself warns that LoadAsync may replace the settings the properties point at, and nothing then tells the bound controls to refresh. SaveAsync only handles the password and then persists whatever the live object already holds.

So the root issue is that the view model has no state of its own. Any edit mutates shared settings immediately. Cancelling is impossible, and a half-typed hostname is visible to other code before the user commits to it. I want the properties to hold the edits themselves, using backing fields and SetProperty so the view is notified. The settings should be touched only at two points: once when the screen is shown, to fill the fields, and once in SaveAsync, to write them back before persisting.

I considered cloning the settings objects into the view model instead. But the service can swap those objects out, and copying a SecureString password around is something I would rather not do. I also considered keeping the pass-through and just raising PropertyChanged after a reload. That fixes the stale display but not the premature writes. Plain fields copied in a new Show method are the simplest fix. The same shape already exists elsewhere: the payment order screen is opened with NavigateTo<IPaymentOrderViewModel>().Show(...). So I add Show to IConfigurationViewModel and change the ConfigurationCommand in the navigating view model to call NavigateTo<IConfigurationViewModel>().Show(). That way the fields are refreshed from the current settings each time the screen opens, and unsaved edits from a previous visit are discarded. While touching those view models, I also turn a few inline lambda event handlers into named methods. That includes moving the timer tick into OnUpdateTimerTick, with StartUpdates still running one update right away.

There are a few edge cases. If the dictionary has no default log-level key, Show sets LogLevel to null. SaveAsync must then not write null into the dictionary, so it writes LogLevel only when it is non-null and otherwise keeps the saved level. The password keeps its existing rule: an empty SecureString leaves the saved UserPassword alone. I write the proxy fields through a local reference to ProxySettings so the same object gets both the fields and the password. Port is an int, so an unfilled screen would carry 0. That is one more reason Show must run before the screen is used.

I make SaveAsync internal rather than private so tests can drive it without going through the command and a PasswordBox. Whether the test assembly already has access to internals still needs a look. I also update the class summary so it describes the new flow, and the doc comment on SaveAsync so it covers the log-level rule.

Tests should check several things. After Show, the properties equal the service's current proxy and default log-level values. Setting the properties without saving leaves userSettingsService untouched. SaveAsync copies every field into ProxySettings and the log-level dictionary, and then calls the service's SaveAsync. A null LogLevel keeps the previously saved level. An empty password keeps the stored one, while a non-empty one replaces it. Setting each property raises PropertyChanged. And calling Show again after the service's settings change picks up the new values.